In the level editor, the troop upgrade dropdown for an army entry is broken. It lists the wrong upgrade types: the ones that do not exist for the unit show up, and the unit's own upgrades are left out. Picking an entry can also apply a different upgrade than the one shown, and the preselected entry can be wrong. The list should offer exactly the unit's real upgrades, and choosing an option should set that upgrade on the army.

GetTroopUpgradeDropdownOptions walks every TroopUpgradeType and asks factionLookup.GetUnit for each one. It skips a type when unitDef is null or when foundExactUpgradeType is true. That keeps the fallback matches and drops the real upgrades, which is the opposite of what the list is for. The condition needs to be negated, so a type stays only when GetUnit returns a unit and reports an exact match. The content-profile check stays as it is.

The second bug is indexing. The map array is sized to every enum value, but both map and defaultDropdownValue are written at the enum position i, while options are appended only for kept types. As soon as any earlier type is skipped, the dropdown index and the map index drift apart, and that will be most of the time once the filter is fixed. I could build the map as a list alongside the options, but the out parameter is an array and callers probably index it by dropdown value. The smaller fix keeps the array's size and writes at optionsList.Count, before the option is added. The default then becomes optionsList.Count - 1, taken right after the add. Only the first entries of map are meaningful after this, so I'll rewrite the summary comment to say that. If the current upgrade type is filtered out, defaultDropdownValue keeps whatever value it was given before the loop, and that case may need a look.

The test should open an army entry, take the upgrade dropdown, and check the option count for that unit (two in the setup). It should then set the dropdown to index 1 and check that the army's UpgradeType becomes Technology. That covers both the filter and the index mapping.